On the event edit screen, Save accepts any text in Odometer Reading and Engine Hours as long as the field is not empty, so a typo like "30.0.5" gets through. Malformed numbers should be caught with the same prompts as empty fields. Separately, the loading indicator should not linger after a successful save.

Right now the validation method rejects odometer reading and engine hours only when string.IsNullOrEmpty is true. Anything else passes, and a value such as "30.0.5" probably fails later when the form is posted or parsed. I'll replace both checks with a failed double.TryParse and keep the existing messages. TryParse returns false for null and empty input, so the empty-field cases still get "Please enter odometer reading" and "Please enter engine hours". Note that TryParse with the current culture will accept forms like thousands separators. Whether a comma should be allowed is worth confirming, but I'm leaving that alone for now. The test should pin down that "30.0.5" in EngineHours gives the engine hours alert. The existing empty-field alerts should stay as they are.

In the save path, HideLoading is only called when eventdata.Id > 0. On the other branch after a successful post, the loader probably stays up. I'll move the call up so it runs whenever postApiResultModel.Id > 0.